In the manager app, deleting an order while the service is unreachable fails silently: the exception escapes the delete command and the user sees nothing. The failure should appear in an error dialog, and the order list should still reload so it matches the server.

Today the delete command in the PickingManager view model sets IsBusy, awaits ordersTable.DeleteAsync(selectedOrder), clears SelectedOrder and then calls RefreshOrders. If DeleteAsync throws, for example because the service is down, the exception leaves the async command. SelectedOrder stays set, RefreshOrders never runs, and nothing tells the user. IsBusy is probably left true as well, because the reload that normally follows never runs. I'll put only the delete and the clearing of SelectedOrder in a try. In the catch I show ex.Message through dialogService with the title "Errore", as the client view models now do. RefreshOrders stays outside the try, so it runs on both paths. After a failure, that reload shows whatever the server actually holds rather than guessing. SelectedOrder stays set, which matches the fact that the order was kept.

The test extends the existing delete test. It disposes the service, selects the first loaded order and executes DeleteOrderCommand. It then waits for the "[dialog] Errore: " output, answers the dialog, and waits for Orders to be replaced and IsBusy to be false. Together these pin down both the error and the reload.